The "no card" sentinel for TCardNo has a different name in each game module: TC_INVALID in NCGZ, crNull in PDK, card0 in WELBENO and CardEmpty in the card renderer. Advisors and rendering should all check the same value, so one consistent marker means "no card / back".

In this NCGZ advisor, two lambdas treat "no moved card" as movedCard == TCardNo.TC_INVALID. One is the pick validator. When nothing has moved, it builds a CardPointBundle from upCards and returns nothing if that exact pick is among the valid plays. Otherwise it falls back to the smallest play. The other lambda, built with GetCardNoToGroupId, returns AdvisorResult.Empty when the cards are empty or no card moved. The other modules test crNull, card0 or CardEmpty for the same idea, and the renderer already treats its empty card as the back. I'm moving every check to TCardNo.crBack rather than picking one of the legacy names.

The callers need a look. Whatever passes movedCard must now send crBack for "nothing moved", or these branches silently stop firing. Any remaining uses of TC_INVALID elsewhere need to be found as well. A test should call both lambdas with crBack. It should check that an exact valid pick yields nothing, that an invalid pick is replaced by the smallest play, and that the group advisor returns AdvisorResult.Empty.